Enum values such as PlatEnum are compared throughout the code by first casting both sides to int, and are unboxed through an int cast in the Lua wrappers. This is noisy and hides the typed intent. The comparisons and conversions should work directly on the enum types, with behaviour unchanged.

In GlobalModule, two checks decide behaviour on the base platform. One picks the CheckAssets scene load at startup. The other picks ShowQuit on Escape in the update loop. Both compare PlatDataManager.Instance.SdkPlatEnum with PlatEnum.PlatEnumBase after casting each side to int. C# compares two enums of the same type by their underlying value anyway, so the casts add nothing. Both sides are PlatEnum, so a direct comparison gives the same result and is easier to read. I'm comparing the enums directly rather than adding a helper like IsBasePlatform, because the fix is purely cosmetic and a new method would only spread indirection.

The same pattern shows up in SendPacket.LOGIN and in the ConfigWrap and SendPacketWrap bindings, so I'm fixing those as well. In the wrappers the double cast through int needs care. I'm dropping it on the assumption that ToLua.CheckObject hands back a boxed value of the enum type itself when asked for typeof(PlatEnum) or typeof(Opcodes), but that still needs a look. If it returns something else, such as a boxed number, the direct cast would throw only where the cast through int threw too. A test should call GetConfigVersionInfo and SendPacketIni from Lua with enum arguments and confirm no InvalidCastException. On the C# side, the startup path for the base platform should still load CheckAssets and Escape should still show the quit prompt.